On Mono under X, the main window briefly flashes on screen when the program starts hidden to the tray, because the window is mapped before it is hidden again. When the window is later shown from the tray icon, the site list's column header ends up behind its rows, so the headers are missing. The start should stay truly invisible, and the list should show with its header row on top.

Today SetVisibleCore passes value And GLB_FRM_Main_Visible to the base class. If the form still turns out Visible while GLB_FRM_Main_Visible is False, it hides itself a second time. That catches Mono making the form visible again after Load, but only after the fact. By then the window has already been created visible or mapped once, so the X server maps the frame and the user sees a flash. The fix has to act earlier. First, CreateParams drops WS_VISIBLE (&H10000000) while no handle exists, so the window is created unmapped. Second, Mono runs Load inside OnCreateControl and then marks the form visible before mapping it. Overriding OnCreateControl lets me call MyBase.SetVisibleCore(False) right after the base call whenever Load left GLB_FRM_Main_Visible False, so the window is never mapped. The old correction in SetVisibleCore can then go.

The header problem looks like a Mono quirk: it stacks the ListView's header frame above the row area only while the list is visible. So whenever SetVisibleCore leaves the form Visible, I force a relayout of ListView_Monitor with BeginUpdate and EndUpdate. The test should watch MapNotify events on the root window so it catches a map even if Visible is False afterwards. It should then click the tray icon, pump messages, and check through XQueryTree that the header frame sits above the rows. The X helpers belong in the test harness.